When a BiosConfigurationWmi is built with the no-argument constructor, its stored target computer is not set. The stored namespace also comes from a field initializer, not from the constructor that was used. All constructors should end up in one consistent state, so that later calls that read these fields behave the same however the object was created.

At present the class has three constructors, and each one calls the base constructor directly. The no-argument constructor never assigns `computer`, so it stays null. That is probably fine in effect, but only by accident. The single-argument constructor assigns `computer` and nothing else. In the two shorter constructors, `biosNamespace` is set only through its field initializer, which repeats the default literal. Only the two-argument constructor stores both fields from its parameters. So the same default appears in three places, and the field setup is split between initializers and constructor bodies.

I'll make the two shorter constructors chain with `this(...)` into the two-argument one, passing the default namespace. Then the field initializer can go and the field stays readonly. That gives one place where both fields are set and the base is called. A test should check that `computer` and `biosNamespace` hold the expected values for each constructor, including the default namespace.